After a selected entry's files are renamed or replaced, its row is deselected, but the window's count of selected rows stays the same. Later actions that rely on that count then act as if rows are still selected. The count should match the rows actually selected.

In the 窓2 window, two paths clear a row's selection by setting BUFF(8, i).Value to 0. One is the rename path that rewrites BUFF(3) and BUFF(12). The other is the replace loop after LOOP6. Neither path touches INSEL, which is probably the running count of selected rows. So once these operations finish, INSEL still includes rows that are no longer selected. My fix is to decrement INSEL each time a row's flag is cleared in these places. The same omission is in 窓1, and in another file that clears 窓1.BUFF(8, OLDCNT) and 窓2.BUFF(8, OLDCNT) directly, so those places need the matching decrement as well.

I am decrementing next to each clear rather than recounting the flags afterwards, because the code already keeps INSEL incrementally. This only holds if every cleared row really was selected. In the replace loop the clear sits inside a condition, which is probably the selection check, but I want to confirm that for the rename path so INSEL can't be decremented for an unselected row. A test should select several rows, run rename and replace, and check that INSEL ends at zero and never goes negative.